The map palette randomizer chooses a palette for each entry but never writes it. As a result, the overworld keeps its original tileset/palette bytes and the palette shuffle has no visible effect. Each entry's tileset and chosen palette should be written to every sector the entry covers.

The palette routine already builds a list of MapPaletteData entries, each with a tileset, a chosenPalette and a list of sectors. It ends with a call to WriteMapPalettes(palettes, f, ref t), and the comment before that call says no -1 reaches the write. Nothing in this class defines that method yet, so the chosen palettes never reach the ROM. I'll add it as a private method with that exact signature so the existing call compiles unchanged. The ref TableReader parameter is kept for that reason even though the write doesn't need it.

The map's per-sector byte at 0x17AA00 + sector packs the tileset into the high five bits and the palette into the low three. So each byte is (tileset << 3) | chosenPalette, written with PutValueIntoROM at one byte per sector. This relies on chosenPalette fitting in three bits and never being -1, which the calling comment asserts. A test should check that a known sector ends up holding the expected tileset and palette bits.